The chart-drawing code in Tools carries clutter that makes it harder to read than it needs to be. It has casts the compiler already does on its own, byte casts on every colour literal, and a local variable that only copies a parameter. Alongside the renames going on in the views, I'd like this file tidied so the arithmetic and colour setup read plainly. The charts must draw exactly as they do now. Nothing visible should change: bar spacing, bar heights, percentages and colours all stay the same.

The sampling step is computed as (double)(action_range) * 2 / ((double)(bar_count)). Once action_range is cast to double, the multiply and the divide are already done in double arithmetic, so the second cast on bar_count does nothing. I can drop it along with the extra parentheses and the step stays the same. The SKColor constructions pass (byte)0 and (byte)255/200 explicitly. The integer literals in range convert to byte on their own, so new SKColor(0, 0, 0) and new SKColor(255, 255, 255, 200) should bind to the same byte overloads. That is worth checking against the SKColor constructors in case some other overload would win. The footer colour and the white halo alpha of 200 must come out unchanged.

For the bar height, Math.Max(2, Math.Abs(origin - p.Y)) is cast to float. If origin is a float, as p.Y is, then Math.Abs returns a float, and the 2 widens to float, so the cast is redundant. The 2-pixel minimum for zero-height bars stays. I still need to confirm that origin's type really is float, because if it is a double the cast has to stay. In getPercent, xPosition is only an alias for i. Using i directly keeps the result: 0 at both ends, 1 at mid = len / 2.0.

No behaviour should move. A rendering test should pin it down: the number of entries generated for a given action_range and bar_count, getPercent at 0, mid and len, and the colours drawn for the footer and the halo.